Opening a project that cannot be read leaves the user with an empty plate, because the current work is thrown away before the file is checked. When a converted older project is opened, the previous project's temporary settings remain. Saving an opened project again makes up a new project identity and forgets its remembered answers. After a part's rules are edited, the app can still believe nothing changed. The plate and session should change only once a project really opens, and a failed open should show an error. Saving should keep the project's info. Unsaved rule edits must be noticed.

Today `OpenProject` calls `NewProject()` as its first step inside the `FileOperation`, and only then reads the file through `OpenDBProject` or `OpenJsonProject`. If the read returns null, the lambda returns early, but by then the plate has already been emptied. The status bar also gets no error, so the user sees a blank scene with no reason given. Instead I want the read to happen first. I'll clear `_modelManager.Models` only once entities are in hand, then add the new assemblies, set `_projectPath` and call `KeepSavedModels()`. A local `opened` flag set at the end of the lambda lets me call `StatusBar.SetStatus(FileStatus.ERROR)` afterwards when it stays false. I still need to check what else `NewProject` resets besides the models, so that nothing it did is silently lost. The path, the saved copies and the models are all set again on success.

Temporary settings have a related ordering problem. The store's DB open path now clears the previous project's temporary settings itself, just before it adds the new temp items, and only once it has decided the project may be opened. The JSON path does not go through that code, so `OpenJsonProject` has to call `_storeManager.ClearTempSettings()` itself. That call belongs after `SettingsConverter.ImportMemento.OpenJsonProject` has read the file and before `SetSessionForJson`. If the conversion throws, the old settings then survive along with the old plate.

When saving, `ProjectInfo` is currently built fresh every time: a new `Guid`, the file name, an empty description and `RepeatQuestion.ASK`. That drops whatever answers the opened project had remembered and gives it a new identity on every save. I'll ask `_storeManager.GetProjectInfo(_projectPath)` for the existing info. If that returns null I'll fall back to a new one with null thumbnails, and in both cases I'll write the three thumbnails on afterwards. I should confirm that `GetProjectInfo` tolerates a null `_projectPath` for a never-saved project and returns null rather than throwing.

The change-tracking bug is in `KeepSavedModels`. The saved copy takes `a.LayupRulesExt.ToList()` and `AddRange(a.MaskRulesExt)`, so the lists are new but the rule objects are the same ones the live part holds. Editing a rule in place therefore edits the snapshot too, and the comparison finds no difference. Sharing the mesh is fine and intended, because copying meshes is costly and meshes are not edited through rules. The rules, though, must be real copies. For layup rules I'll use the `LayupRule` copy constructor and restore the GUID with `SetGuid`, since the comparison presumably matches rules by identity. For masks, the existing `MaskRuleExt` copy constructor deep-clones the `EntityModel`. That is wasteful here, and it probably breaks equality on the mesh. So a copy constructor that shares the mesh but keeps GUID and selection is needed alongside it. I'll update the field's doc comment to say the rules are copies.

Nearby, `RemoveMask` now renumbers priorities before removing the mask, so anything reacting to the removal sees final priorities. The profile change goes through `Models.SetProfile`. The converter now gives layup rules the entity's Guid as parent instead of a fresh one each. That matters because a converted project's layup rules have to survive being exported and opened again.

Tests should pin several things. A converted older project, exported and reopened through `OpenDBProject`, still has its single layup rule with the expected end height. A failed open leaves the models and path untouched and sets the error status. A save keeps the opened project's Guid and repeat answers. After an in-place edit of a layup or mask rule, the part differs from its saved copy.